The Azure usage import code is harder to read than it needs to be. Reading an uploaded usage file, plain .csv or a .zip holding one, repeats the same reader setup in two branches. The loop that groups rows by subscription and billing period also spells out the full azure_dailyusage column list inline, which buries the grouping logic. I want both places tidied so the flow is easy to follow, with no change in behaviour: same parsing, same error when a zip holds no .csv file, and the same table columns in the same order.

Right now `CsvFile.ReadAsync` branches on whether `fileName` ends in ".zip". In the zip branch it opens a `ZipArchive` over the stream, takes the first entry whose name ends in ".csv" or throws "The zip file holds no .csv file.", wraps the entry stream in a UTF-8 `StreamReader`, and reads it all. The other branch wraps the uploaded stream in the same kind of reader and reads it the same way. Both branches only pick a stream. The reading afterwards is identical, so the duplication adds nothing.

I want one path. I'll make the archive optional: it exists when the name ends in ".zip" and is null otherwise. I'll choose the source stream from that, either the raw file or the opened .csv entry, and then read it once through a single reader. Declaring the archive with `using` while it may be null is fine in C#, because disposing a null resource is skipped. Disposal order stays sound. The reader is declared after the archive, so it is disposed first and closes the entry stream before the archive closes. Without the archive, the reader closes the uploaded stream as it does today. The missing-.csv case still throws the same `InvalidOperationException` with the same text, and it still happens before any reading. The cancellation token still goes to `ReadToEndAsync`, and the parsed text goes straight into `Parse`, so the header and record handling after that is untouched.

In `AzureUsageImportService`, a new `DataTable` is created and filled with ten typed columns inline, inside the `TryGetValue` miss for each (subscription, start) key. That column list is a fixed schema and has nothing to do with grouping rows. I'll move it into a small private static helper that returns a fresh table, documented as the azure_dailyusage columns a usage file fills, and call it where the table is first created. I could keep one template table and `Clone()` it, but a static field shared across imports is more state than this needs. A helper that builds the table each time is simpler. The column order must stay exactly as it is, because `table.Rows.Add` fills values by position: subscription, start, date, meter category, meter name, resource id, resource group, quantity or DBNull, cost, currency.

Nothing else in this file needs to change, since callers of `ReadAsync` see the same signature and results. The registration loop elsewhere now skips `ImportRunTracker` during scoped registration, but that is a separate concern and does not touch this code.

Tests should pin down that a plain .csv and the same content zipped give identical records, including the camel-cased header names. A zip with no .csv entry should still throw with the same message. A zip with a non-CSV entry ahead of the CSV should pick the CSV. On the service side, a test should check that rows land in tables whose column names and types match the ten listed, in order, with a missing quantity stored as DBNull. It should also check that different subscriptions or billing periods still produce separate tables.